Saving instrument settings to a file fails with a save error whenever the file info tag is shorter than 13 characters. Shorter tags should be accepted and written zero-padded into the fixed 14-byte field. Longer tags should still be cut to 13 characters, so the 14th byte stays zero.

Right now the writer calls Encoding.ASCII.GetBytes on FileInfoTag with a fixed count of 13 characters into a 14-byte buffer. When the tag has fewer than 13 characters, that count runs past the end of the char array and GetBytes throws. The surrounding catch then turns this into a save error, so a legitimate short tag stops the whole export. The existing comment even documents this as the behaviour.

The smallest fix is to clamp the count to Math.Min(13, FileInfoTag.Length). The buffer is freshly zeroed, so a shorter tag ends up zero-padded, and the 14th byte stays zero in every case. I prefer this to padding the string first, because the fixed-width layout then depends only on the buffer. Non-ASCII characters still become '?'. An empty tag gives a count of zero, which is fine. A null tag would still throw, and that probably deserves a separate check. The comment has to be rewritten to match. A test should pin down that a short tag is written zero-padded, that a longer tag is cut to 13 bytes, and that the file imports back.